The Enom domain client carries leftover noise that style and nullable-analysis tooling flags. Results of required-section lookups that can never be null still have null-forgiving operators, and a couple of null-conditional reads are wrapped in parentheses they do not need. I want these spots tidied so the code reads plainly and the warnings go away, with no change to how availability or domain-info answers are built.

In the availability check and in the domain-info lookup, the code takes `envelope.Body.RequiredSection(...)` and applies `!` to the result before storing it in a non-nullable `EnomReader`. A "required" lookup probably throws rather than returning null, and its signature probably already says so. That would make the `!` redundant, and analyzers report it as an unnecessary suppression. Dropping it is the honest fix. Keeping it would hide a real nullability mismatch if the signature ever regressed. I still need to confirm that `RequiredSection` is annotated as non-nullable, because otherwise removing `!` only swaps one warning for another. The same cleanup runs in nearby code, such as the forwarding operations and an empty record body, so this is part of a sweep and not a one-off.

The min and max registration years are written as `(properties?.Integer(...)) ?? EnomLimits...`. The null-conditional chain already binds tighter than `??`, so the parentheses change nothing. When `properties` is null or the value is missing, the limits still apply. I am making no logic changes. Existing tests should keep passing unchanged: absent properties fall back to `EnomLimits.MinYears` and `MaxYears`, any premium flag marks the name premium, and a non-"Registered" status still throws.